The quit confirmation test only checks that the message box opens and that No and Yes behave correctly. It never checks what the buttons say. If the Yes and No buttons lost their localization titles, nothing would catch it. The test should also verify that the dialog's buttons carry their Yes and No title keys, which their UI mappers set.

Right now QuitAsksThenNoStaysAndYesQuits clicks "quitButton" and waits up to 5 seconds for messageBox.Shown. It then answers No, checks that the game stays at the main menu, and later answers Yes. The button labels are never inspected. The titles come from UI mappers, so a mapper binding could break and the dialog would still show and work, just with wrong or empty text. The first-time profile-card test is getting the same kind of check, using the "title" UILabel through Menus.Field.

Once the box is shown, I'll collect every MessageBoxButton under it and read each one's "title" label Text. I'll assert that the list contains "%MessageModalWindowButtonYesTitle" and "%MessageModalWindowButtonNoTitle". I'm using Contains rather than an exact ordered match because the button order and count for this box aren't something the test should depend on. The raw "%" keys are probably what the label holds in the test environment. Collecting the titles needs System.Linq, and the summary comment should mention the title check.